This source file still imports namespaces it no longer uses, including the old stack light, image measurement, framework-integration, IO controller and label-entity namespaces. As those project dependencies are cleaned up and stack light state handling moves into the shared interfaces, the leftover imports should go. Otherwise the file keeps pulling in assemblies it does not need, and the build probably breaks once those references are dropped.

The file imports ImageMeasurementTool, StacklightState, WELRORA.BaseClasses, WELRORA.IOControllers, WelroRa.Framework.Core, WelroRa.Framework.Integration, WELRORA.StatisticsSpcAware, WELRORA.SubstrateLabelEntities and WELRORA.WpfControlInteraction. None of these seem to supply anything the code relies on any more. The most pressing one is the old StacklightState namespace. A StacklightState class now lives in WELRORA.SigmaInterfaces, which this file also imports. A global namespace with the same simple name would probably win the name lookup over the imported type, so any use of that class here would break. I want to remove the dead imports, not alias or fully qualify names to work around them. Aliasing would keep a dependency that serves no purpose.

Other files in the same namespace get the same cleanup. I still need to check that each removed namespace really has no remaining users here, for example extension methods or XAML-linked types that only show up at compile time. The project references can be dropped only after that. No behaviour changes, so the test is a clean build with no ambiguity errors, and the existing tests must still pass.